The 会计人员统计 form cannot be reached from the main menu, and its counts are never saved. Users need a 系统管理 → 会计人员统计 entry that opens the form on the latest saved statistics, or on a blank record if none exist. Saving should store the counts in zd_accountantInfo, and reopening should show them again.

This registration class wires menu entries to list forms through AddList, with a list, a provider and a detail factory. The accountant statistics form has no list. It is a single detail form that should edit one record, so AddList doesn't fit. I'll use AddMenuItem with a factory that builds the form ready to use. A small helper, OpenLatest, asks the provider for page 1 with size 1 through GetDataTable and sets DataManage on the form. It sets Exiting to whether a row came back. BaseData becomes the row converted with GetFromDataRow, or null when the table is empty. Exiting then probably makes the later save an update and not an insert.

Other parts change too. The form's OK button should go through the base save path, ProcessData with the 保存 mode, instead of its own Commit. GetData should return _lastData. The form needs a Data record type, and a provider that maps the comma-joined counts to zd_accountantInfo columns. A test should save once, check the total equals full-time plus part-time, reopen and see the values, then edit and confirm there is still one row. The test helper should return the newly opened MDI child, not just the last one.